The path to the Sistema TS certificate (SanitelCF.cer) comes from joining the application base directory and the file name by plain string concatenation. If the base directory does not end with a separator, the path comes out wrong and the certificate is not found next to the program. It should be found reliably.

In EsportCSVmedic, PercorsoCert is set to AppDomain.CurrentDomain.BaseDirectory with "SanitelCF.cer" glued straight onto it. This works only while BaseDirectory ends with a directory separator. In a normal desktop run it usually does. When the app runs under a different host, such as a test runner setting up the AppDomain, the trailing separator is probably not guaranteed. Then the file name gets fused onto the last folder name and the certificate lookup fails.

I'll use IO.Path.Combine. It inserts a separator only when one is missing, so both cases give the same correct path. It is the idiomatic choice and needs no manual check for a trailing backslash. Other places in the project that concatenate BaseDirectory still need a look for the same pattern. A test should pin down that the path resolves to the file beside the program whether or not the base directory ends with a separator.